Some local variable names in the crystal stalk code are hard to read. In the constructor, the collection of other stalks found in the room is just called `list`. In the position-along-the-stalk helper, the following segment index is called `index2`. A reader has to trace each use to learn what these hold, and that makes the anchoring and interpolation logic harder to review. I want these locals given names that say what they mean. Behaviour must not change: the same stalks are found, the roots are shared the same way, and positions come out the same.

The constructor walks `room.updateList` and collects the `_stalk` of every crystal that has one and that is not this stalk. That collection is then used twice. First, `Count > 0` gates the search along the floor for an existing root. Second, a `Where` filter matches stalks whose `_stuckPos` tile equals `(startX, y)`. The name `list` says nothing about any of this, and it makes the anchoring comment read worse than it should. I'll call it `otherStalks`, because it holds exactly the stalks other than this one. Then the `Count` check and the `Where` filter explain themselves. The name is only used in the lines shown and does not collide with the lambda parameter `stalk` or the loop variable.

In the interpolation helper, `f` is scaled by `_segs.Length - 1`, `index` comes from `OnStalkIndex(f)`, and the second index is `index + 1`, clamped to `[0, _segs.Length - 1]`. The result lerps between the time-interpolated positions of the two segments, weighted by `InverseLerp(index, index2, f)`. `nextIndex` says what `index2` is. At the last segment the clamp makes both indices equal, and that edge case stays exactly as it is. I'm only renaming, not touching the clamp or the lerp order.

I'm not extracting helpers or reworking the LINQ loop into something else. The aim is readability with zero behavioural risk, and a rename keeps it that way. Every use of each local sits inside one method, so nothing outside needs updating. The registry hook's parameter names elsewhere are getting a similar clarity pass. No new test should be needed. If anything, existing behaviour around shared root points and stalk positions should simply still hold, and a successful build confirms no stale reference remains.